Two problems show up in the UnionPay payment and refund flows. When polling a transaction's status, the "查询超时" timeout is sometimes never reported: the caller keeps waiting instead of getting the timeout callback with code 2. Refund signing also creates an RSA key object for every refund and never releases it, so resources pile up in a long-running process. The timeout should always fire once the retry limit is reached, and each signing should clean up after itself.

In the refund path, the private key is parsed from the ini text on every call through RsaUtil.LoadPrivateKey as an RSACryptoServiceProvider. It signs the UTF-8 bytes with MD5 and is then dropped without being disposed. That provider holds native key handles, so a service doing many refunds leaves them to the finalizer. I'll scope it in a using block and keep signData outside so the Base64 step and the "sign" parameter stay the same. Caching the key across calls is another option, but it adds state and thread-safety questions for little gain. Disposing per call is the minimal fix.

In the two status-polling loops, the timeout check on ic >= 10 is an else-if that hangs off the branch that sleeps 3 seconds. Because of that, it only runs when the preceding condition is false. I still need to confirm what that condition is, but probably the "keep waiting" case can stay true while ic climbs, and then the timeout never gets reached. Making it a standalone if means the check runs every iteration after any sleep. I also need to make sure the timeout branch exits the loop, so the callback isn't invoked on top of a later result and isn't fired twice. Both loops need the same edit. A test should simulate a query that never finishes and assert that callBackAction gets (2, "查询超时") exactly once after the limit. It should also check that a success arriving before the limit produces no timeout callback, and that signing still yields the same Base64 signature for fixed input.